Several gaps turn up when the program meets inputs outside the usual 50-second, two-channel case. A recording longer than the 60-second buffer should still open, show its first minute and give a systolic value, not fail. A file with many signals, such as 600, should open and report the header and each signal's parameters correctly. When the device reports a pulse DC level of zero, the pulse kept in the recording must match what the plot shows. Tests should cover each of these, including a data frame split across two reads.

The file-loading code copies each data record into _nibpPressureAndPulse at offset datalen, trusting ReadNextData's sample count. Nothing stops datalen plus samples from passing the end of the array, whose second dimension holds 60 seconds. A 70-second file therefore overruns the buffer, and because the annotation loop for SBP and DBP sits after the copy, the user loses the whole open rather than just the tail. The fix is to cap samples at the room left in the buffer, so the first minute loads, as the live AdcDelegateMethod path presumably already does. I also want a try around the load so a bad file does not end in an unhandled exception. Rejecting long files outright would throw away usable data, so I prefer keeping the first minute.

For live data, the pulse is scaled by 1.2 over the DC level in adc[2, i]. If that level reads zero, the division yields infinity or NaN. The test comment says the plot keeps the pulse unchanged in that case, so what goes into the recorded array probably disagrees with what is plotted. Guarding the scaling with adc[2, i] > 0 leaves the pulse unscaled, which makes both agree. In the receive test I will send a third payload with the DC bytes zeroed. I then expect 75 samples in the counter and in both series, and check that recorded[1, i] equals the plotted pulse Y for indices 50 to 74. I also move the uncalibrated-pressure check to the last point, 74, while keeping the X check at index 49.

MakeRecording is hard-coded to 50000 samples. I will give it a seconds parameter that defaults to 50, so the existing tests stay unchanged and the new test can ask for 70. That test should assert exactly 60000 points in the pressure series, which pins down the cap at the buffer size and not at some other limit. It should also assert SBP > 0, which shows the annotation or analysis step still runs after the capped load.

OpenRead with many signals is a separate risk. Header parsing for hundreds of signal entries still needs a look, because a fixed-size assumption there would probably break. I will write a 600-signal file through OpenWrite and WriteDouble, then read it back. The test asserts SignalsCount is 600 and that the last signal, index 599, reports 10 samples per data record, because the last entry is the one an off-by-size error would corrupt.

Other pieces go with this. FindDBP's backward walk begins at i + 1, which overruns _R_Ampl at the last beat and measures from the wrong beat. It should begin at beat i, and the comment that excuses the overrun should go. The fake device needs a ReceiveBytes so that a frame can be fed in two parts. Analysis tests for the band-stop filter, the moving average, peak spacing and the DBP beat belong alongside.